Several test classes each carry their own private copy of the same helpers. One closes a form the way its own exit does, by setting its X_Esci flag so the form lets itself close. Another starts the program as a registered user with the splash dismissed. The RegistTests class has its own variant, Lascia, for leaving frm_Regist. These copies have drifted: they differ in case handling and in whether the flag must exist. The tests that open frm_Regist and frm_Init should close those forms through one shared, consistent mechanism, so fixes apply everywhere at once.

In RegistTests, Lascia looks up the private X_Esci field on the form, sets it to True and calls Close. Without it, frm_Regist's only way out is its Exit, which ends the program, and it refuses any other close. Con_Regist uses it as the cleanup when the form is not yet disposed. The registration-flow test uses it when btn_Regis stays disabled. So does the test that clicks a button through BeginInvoke. frm_Init is closed with a plain lambda calling f.Close. MainTests has the same routine under the name Registra. BackupOptionTests has a case-insensitive version named Chiudi, and LogQsoTests inlines a null-checked variant.

I am moving a single Friend Chiudi into the TestEnv module. It looks up X_Esci ignoring case and sets it only if the field exists. It then closes the form, and disposes it if it is still among Application.OpenForms. That last step covers a form that refuses even with the flag set. With it in place, Lascia goes away and every call here becomes Chiudi. The frm_Init handler becomes AddressOf Chiudi. That is harmless for a splash that may have no X_Esci field, because the null check covers it. I keep Nel_Dialogo's IsDisposed guard, since Chiudi can dispose a form and the cleanup must not touch it twice.

The other classes move over at the same time: MainTests drops Registra, BackupOptionTests drops its private Chiudi and Avvia, and LogQsoTests drops its inlined close and its Avvia, for shared ones. The existing tests should pin this down. After Click on btn_Regis or a Chiudi fallback, the registration row must be in REG_USER. And frm_Regist must never stay open long enough to hang the dialog loop.